In ShowManualButtonPressed, the local variable holding the HtmlPagePopup component is still called webViewPopup. The name suggests a different popup type than the one actually used. Rename it so it matches its type, with no change in behaviour.

ShowManualButtonPressed finds the child named "ButtonManual" with FindChildRecoursively and takes its HtmlPagePopup component. It sets Url to the streaming-asset URL for "faq/Paper-tales.html", built with UniWebViewHelper.streamingAssetURLForPath, and then calls ShowPage. The local holding that component is named webViewPopup. That is misleading, since the component is an HtmlPagePopup, and a reader could think a separate web-view popup class is involved. I'll rename it to htmlPagePopup to match the type.

The variable is local to this method, so nothing outside it refers to the name, and no other file needs to change. The component lookup, the URL and the ShowPage call stay exactly as they are. I'm keeping the UniWebViewHelper call, because only the variable name is wrong, not how the URL is built. Behaviour is unchanged, so no new test is needed. At most, a check that pressing the manual button still opens the FAQ page would confirm nothing broke.